On a phone whose locale writes decimals with a comma, such as German, the game's data tables load wrong. A value like a skill's damage distance of 3.5 does not come back as 3.5. Tables should read the same on every device, whatever its regional settings.

The loaders call float.Parse with no format provider, so it uses the current culture. The XML data writes decimals with a point. Under de-DE the point is not the decimal separator, so "3.5" either fails or is misread. This happens in PlayerSkillManager, where damageDistance is parsed in several branches and one comment even admits the culture dependence. It also happens in GameHelper's float-array splitter that the other loaders rely on, in MountDataMgr for energy, and in PlayerDataMgr for skillLastTime. Forcing the thread culture at startup would hide the problem, but it would also change how the UI formats things. Passing CultureInfo.InvariantCulture at each parse fixes the reading itself, and it matches how the files are written. Other float.Parse calls elsewhere probably need the same look.

The test should switch CurrentCulture to de-DE and check that the first ground attack of skill 0 reads a damageDistance of exactly 3.5f. It should put the old culture back in a finally block so other tests are unaffected.